The front-end test reaches the inventory by sending "Activate" straight to an InventoryUI that already sits in the scene. In the game, though, the inventory screen is a prefab that is made on demand when its side button is pressed. The test should open and close the inventory the way a player does, so that the real loading path is what gets checked.

Today the test takes InventoryUI.Instance as it is, sends "Activate" to its StateMachine, checks the rows and the materials filter, and after the back button expects the state to be "Inactive". That only works because the host puts InventoryUI into the scene as a standing front-end screen. The real flow is different: the front end has a loader, and the side button asks it to make the screen from its prefab and open it. In the host I replace InventoryUI with InventoryUILoader in the list of front-end screens. I give the loader its on-demand prefab reference, attach the state machines to the prefab, and wire the inventory side button to the loader's Open. I could keep the direct event in the test, but then the loader would never be exercised.

In the test I press the side button through the "click FrontEnd/inventorySideButton" command and assert that the reply starts with "clicked". I wait for InventoryUI.Instance to report "Active", and only then read the instance. Reading it earlier would give null, because the screen does not exist before loading. The row and filter checks stay as they are. Closing now means the screen is destroyed, not just made inactive. So instead of asserting a state, I wait until InventoryUI.Instance becomes null.